The network list item's code is hard to follow because its local names say nothing. The three context-menu entries are called menuItem1, menuItem2 and menuItem, so a reader has to open each one to learn which is Forget, Disconnect or Connect. The menu is named in a style unlike the rest of the code, and the signal-strength value in the Wi-Fi icon picker is just "num". I want these names to describe what they hold, in line with the same cleanup elsewhere in the app. Nothing the user sees should change.

Right now the constructor builds one ContextMenu called network_ContextMenu and three MenuItems. menuItem1 is "Forget", with the Delete24 icon. It raises a Forget network event and then looks for an open MenuWindow. menuItem2 is "Disconnect", with DismissCircle24, and raises a Disconnect event. menuItem is "Connect", with Wifi124. Forget is added only when network.Known is true. Disconnect is added when deviceContextService.CurrentNetwork is not null and its SSID matches this network's SSID. Otherwise Connect is added. The menu is then assigned to NetworkCard.ContextMenu. The numbering reflects nothing about the items, and "menuItem" versus "menuItem1" makes it easy to wire the wrong one into a branch. GetWifiSymbol reads network.SingalStrength into "num" and compares it with strict greater-than against -65, -75 and -85.

I'm renaming only local variables. The items become forgetItem, disconnectItem and connectItem, the menu becomes networkContextMenu, and "num" becomes signalStrength. I'm leaving the SingalStrength property alone even though it is misspelled. It belongs to the network type and is probably used in other places, so renaming it is a broader change that doesn't fit a local cleanup. I'm also not restructuring the code, for example by building the menu in a helper or with object initializers. Keeping the statements where they are means the change reads as a pure rename and carries no risk to behaviour. The headers, icons, thresholds and ordering all stay exactly as they are.

The click lambdas capture deviceContextService and network, not the menu item variables, so renaming the items doesn't affect what they capture. Each old name has to be replaced at every use: the Header, Icon and Click assignments, the three Items.Add calls, and the final ContextMenu assignment. If I miss one, the compiler flags it, because none of the old names will exist any more. Similar renames are happening in other windows, such as the window lookups and the user list, but those stand on their own and don't depend on this file.

No new behaviour needs testing, but tests can lock in that the behaviour hasn't moved. For a known network that isn't current, the menu should hold Forget then Connect. For the current network it should hold Disconnect and no Connect. An unknown network that isn't current should get only Connect. For the icon, the boundaries matter: a strength of exactly -65 should give Wifi224, not Wifi124, and exactly -75 should give Wifi324. That confirms the strict comparisons survived the rename.